The native wrapper classes in Features2D (Akaze, BFMatcher, BOWImgDescriptorExtractor, BOWKMeansTrainer, BOWTrainer) are hard to work with. Their P/Invoke entry points can only be reached from inside each class, so helpers and tests in the same assembly cannot call them directly. Their Dispose overrides also end with a call through an opaquely named shared instance that receives the disposing flag as a byte, not through the normal base-class disposal chain. I want disposal to read and behave like ordinary .NET inheritance, and the native entry points to be usable across the assembly, consistent with the other wrapper modules.

Each wrapper here declares its native functions, such as features2d_AKAZE_create_10 through _17, the getters and setters, and a *_delete, as `static extern` with no access modifier. That makes them private to the declaring class. Each Dispose(bool) override calls the native delete inside a try block. The finally block then runs a managed teardown step through members like SharedInstances.qoe, vec, rdb and wbn, passing `(byte)(disposing ? 1 : 0)`. The names are unclear. The comments only say the flag crosses as a byte and that this step runs whether or not the native release succeeded. Someone reading the code cannot tell from it which teardown actually runs.

What I want is for the finally block to call base.Dispose(disposing) directly. The guarantee stays the same: managed teardown still runs even if the native release throws, because the call stays in the finally block. The bool goes straight to the base class, so the byte conversion and the comment explaining it can go. I'll shorten the Akaze comment to just the "runs whether or not" point. This is the same shape the other wrapper modules are being moved to. ContourFitting, for example, gets the same base.Dispose(disposing) treatment. Keeping the shared-instance indirection and only renaming it would leave the mystery in place, so I would rather use plain inheritance.

Alongside that, I'll change the extern declarations to `internal static extern`. That way, code elsewhere in the assembly, including tests and any shared helpers, can reach the native calls without reflection. The StructuredLight and Ximgproc wrappers are getting the same change from private to internal, so this keeps the modules aligned. I'll leave the constructor-style externs, features2d_BFMatcher_BFMatcher_12 and features2d_BOWKMeansTrainer_BOWKMeansTrainer_13, as they are for now. Widening them isn't needed for this change.

The main edge case is what base.Dispose does in each hierarchy. Akaze derives from Feature2D. BOWImgDescriptorExtractor and BOWTrainer derive from NativeObject. I still need to check BFMatcher's and BOWKMeansTrainer's bases. If BOWKMeansTrainer derives from BOWTrainer, then base.Dispose runs BOWTrainer's whole override, including features2d_BOWTrainer_delete, right after features2d_BOWKMeansTrainer_delete has already run. The BOWTrainer comment says subclasses replace that method entirely, which suggests the old call skipped past it. The same concern applies to Akaze if Feature2D's Dispose issues its own native delete. I have to confirm that each class's native-release block clears the handle so a second delete does nothing, as the ContourFitting comment describes for its own code. Otherwise I need to stop the chain reaching an intermediate override that frees native memory again. I'll check this before relying on base.Dispose everywhere.

The finalizer path matters too. When disposing is false, the base call must still run and must not touch other managed objects. Whether that holds depends on the base implementations, which probably already follow the standard pattern, but I'll look at them. Beyond the classes here, any remaining users of the SharedInstances members in other files may become dead once every wrapper is converted. They are worth a search, but I won't remove them until nothing references them.

Tests should cover the following. Calling Dispose twice on each wrapper does not release native memory a second time. Disposing a BOWKMeansTrainer releases exactly one native object. When the native delete throws, the base teardown still runs. Finalization, meaning disposing set to false, completes without error. A small test that calls one of the now-internal entry points, such as a getter on Akaze, would also confirm they are reachable from the test assembly, assuming internals are visible to it.